Achievement63, the no-damage normal-difficulty clear (the inline comment reads 普通地狱无伤通关), currently fires only when the finished dungeon's difficulty is DEFAULT. It should fire on NORMAL difficulty, the same difficulty Achievement3 uses, so players who clear normal dungeons alive actually earn it.

Right now Achievement63 takes the map id, looks up the difficulty with GameMap.GetFubenDifficulty, and goes on to the alive check only when the result equals COPY_DIFFICULTY_TYPE.DEFAULT. The inline comment describes a normal-difficulty no-damage clear, and the doc comment says Achievement3 checks NORMAL. That means the DEFAULT comparison probably aims at the wrong enum value, and normal-difficulty runs never reach the alive check. The fix is to compare against NORMAL and update the doc comment so it no longer describes the mismatch.

I am not touching the alive check on CUnitManager.Inst()._MyPlayer, which tests that it is non-null and not dead, and I leave the early-return guard before it as it is. Achievement64 and 65 probably need a look to confirm they target their own difficulties. A test should confirm that a NORMAL map with a living player takes the branch, and that a DEFAULT map no longer does.